The route-ribbon mesh code that builds the GPS path strip uses short, misleading local names. The value called `height` is really half the ribbon's width. `mod` is the widened offset applied at corners. `forw` is the corner bisector direction, and `tri` is the triangle index array. Anyone reading or tuning the corner mitre maths has to work out from the comments what each variable means. I want these locals named for what they represent, with the comments matching. Mesh output must stay exactly the same for both the world and map ribbons.

The mesh builder does two things. First it fills an index array, six indices per quad across `chunkCount - 1` quads, with `j` stepping so that quad n uses vertices 2n to 2n+3. Second, when the path has enough points, it places a left and right vertex at each path point. The first pair sits at point 0, offset along `perp` by a fixed 3. Each later pair uses a direction that is either the reversed outgoing segment or the normalized sum of the incoming direction and the reversed outgoing one. The offset at that point is the fixed value divided by the sine of half the angle between `v` and `v2`. When `isMap` is set, every position goes through `TransformPosition`.

None of this is wrong. The problem is the names. `height` is documented right above its declaration as half the ribbon width in world units. Anyone reading `perp * height` has to keep translating it in their head. `mod` says nothing about being a corner-adjusted offset. `forw` suggests a forward direction, but it is really the bisector used to build `perp` at a joint. `tri` is a terse name for the array later assigned to `_mesh.triangles`. The comments already explain the geometry, so the code should use the same vocabulary.

I am only renaming: `height` becomes `halfWidth`, `mod` becomes `cornerOffset`, `forw` becomes `cornerDirection`, and `tri` becomes `triangles`. I also update the comment that says the edges stay "height away" from each segment so it uses the new name. I considered restructuring further, for example collapsing the odd inner `for (int m = 0; m < 1; ...)` loop, or factoring the repeated `isMap ? TransformPosition(...) : ...` ternaries into a helper. Both would change control flow or add members, which makes the review harder and mixes a readability pass with logic changes. Those can be handled separately if wanted. `_vericles` is also an unclear name, but it is a field and may be used elsewhere in the class. I leave it for now rather than widen the scope.

Because these are all method locals, nothing outside the methods can refer to them. No other code has to change. I still need to make sure every use is renamed inside each method: the six index expressions in the triangle loop, the `_mesh.triangles` assignment, the two starting vertices, the two branches that set the corner direction, the `Vector3.Cross` call, the sine formula, and the four corner-vertex expressions. Missing one would simply fail to compile, so the compiler catches any slip. I also need to keep `cornerDirection.Normalize()` applied to the renamed variable so that normalization still happens in place.

For edge cases, a pure rename changes no arithmetic. The straight-line case still yields an offset equal to the half width, because the angle is 180 and sin(90) is 1. A right-angle corner still yields 3 / sin(45). The bounds check `vIndex + 1 < _vericles.Length` and the `i < ...Count - 1` loop limits stay as they are. The worked example in the comment, triangles (2,3,4) and (3,4,5) for n = 1, still describes the index pattern.

A test should confirm the output is identical. For a fixed list of path points, including a straight run and a 90-degree turn, it should compare the vertex array and the triangle array against known values. The test should check that the straight-segment vertices lie exactly half a width from the path. It should check that the corner vertices lie at the widened distance, and that quad n references vertices 2n through 2n+3. Running it with `isMap` both false and true also covers the `TransformPosition` branch.